When reloading server information fails in the background, for example because the API returns an error, nothing tells the user. The loading images also stay visible. Show an error message that says the server information could not be loaded, and hide the loading images.

Right now BgwLoadingServer has handlers only for DoWork and ProgressChanged. PicLoading and PicLoading2 are hidden from the progress path, which presumably runs only when the load succeeds. If DoWork throws, the BackgroundWorker catches the exception and passes it to RunWorkerCompleted. Nothing listens to that event, so the error is swallowed and both loading pictures stay on screen indefinitely. The fix is to handle RunWorkerCompleted, check e.Error, show a MessageBox that starts with "サーバ情報の読み込みに失敗しました" followed by the base exception's message, and hide both pictures. I use GetBaseException because the real cause may be wrapped. The handler has to be wired up in the designer file. RunWorkerCompleted runs on the UI thread, so touching the controls there is fine.

The template dialog's BgwLoading has the same gap, so I give it an equivalent handler. A test should make the API fail, for example by renaming the table for the duration. It then reloads, waits until the worker is no longer busy, and asserts two things: that the message begins with that text, and that the form reports as loaded again.